In the Scenario210 fight, the next enemy sometimes never takes control and the wave stalls. This happens when more than one enemy dies within the same update and the live enemy count jumps past the expected kill threshold. The hand-off should still happen however many enemies die at once, so the scenario can progress.

Right now the update checks `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` before either finishing the wave or handing control to `enemys[0]`. It then lowers the threshold with `_enemyNextKillCount--`. The check only fires on an exact match. If two enemies go down in one frame, the live count skips past the threshold, the equality is never true again, and no enemy is switched to `FighterState.Control`.

I'll loosen the check to `<=` so that any overshoot still triggers it. I'll also set the threshold from the live count, `lifeEnemyCount - 1`, instead of decrementing it. A plain decrement after an overshoot would leave the threshold at or above the current count, and the branch would fire again on following frames until the threshold fell below the count. Setting it from the count means it waits for the next death.

The `lifeEnemyCount == 0` branch is reached the same way as before, just more reliably. I should still check that `enemys[0]` exists whenever the count is non-zero. A test should kill two enemies in one update and confirm that the next one takes control exactly once.